In the location selection tree, selecting a region node does not show just the region's own name as the headline, unlike the local and UTC nodes. A region has nothing above it in the path, so its headline should be only its own text.

Right now the headline logic puts root, local and utc nodes in a group that sets lblHeadLine.Text to treeNode.Text alone. A region node is not in that group and is not a country, so it probably falls through to the later branches, which build a path-style headline. That is wrong for a region, since no region or country sits above it. The region node is the one that needs the plain-text case. Root is probably no longer a node the user can select in this tree, so keeping it in that group does nothing. I still need to confirm that in the tree-building code, because after this change a root node would fall through to the later branches too. The simplest fix is to swap root for region in the existing condition rather than add a separate branch.

The comment above the check still says "Root, local and utc", so it should say region instead. A test should select a region, a local, a utc and a country node and check lblHeadLine.Text for each. The first three should show only their own text, and the country node should still follow its own branch.